Many files in the EvreTix client carry long lists of using directives that nothing in them refers to any more. This is especially true of the form that pulls in Gmail and report code. The leftover imports bring in namespaces from MELVILIA.Atms, MELVILIA.Sync, MELVILIA.Printing, JSI.BLL and others. That makes each file look as if it depends on subsystems it never touches. It also hides the real dependencies and keeps projects tied together for no reason. The imports should be cleaned so that each file lists only what it actually uses, and the build must still succeed.

This file imports a long run of namespaces: MELVILIA.Atms and its Mechanics and Models; Common.Databinding.Filter; several Document.Infrastructure and VisualDoc.ImpExpStandart namespaces; the JSI.BLL services; Printing; Progress; and Sync. It also has two static imports, ExpDocSetsComparer and EvreTix.Elim.OpenElimDoc. As far as I can tell, none of these is referenced in the body any more. The ones it still relies on stay in place: MELVILIA.Common, Config, Document, Report, and Report.Control, plus the SharpZipLib, Infragistics and Google Gmail imports.

I want to strip the dead directives rather than leave them, because they pose as real dependencies. They will probably block us later from dropping a project reference. The same cleanup is due across the sibling files in EvreTix.Doc and nearby folders, so I do it in one sweep. Removing a namespace can break a type that only it resolved. Filter-related types may have come from Common.Databinding.Filter. Where something like that turns up, I plan to give the type a local home instead of keeping the import. RowFilterEventArgs in EvreTix.Doc and SelectedReports in EvreTix.Blnk are such cases.

The risky edge cases are extension methods and the static imports, since these get used without the namespace ever being named. I need to check that no unqualified call still goes to ExpDocSetsComparer or OpenElimDoc members. I also need to check that no extension method comes only from Models.Extensions. The test is simple: the solution must compile cleanly with no new ambiguity between like-named types. The forms that use Gmail, zip and report code must behave as before.